The web form's WRITE command misbehaves when its input is malformed, for example when it has too few fields ("WRITE:FF") or a non-numeric address ("WRITE:FF/zz/1003"). Such input should be ignored cleanly. The other commands in the same submission should still run, and nothing stray should be sent to the game.

Right now the test feeds ProcessFormText a batch of lines joined with <br> and then checks the exact set of messages that comes back, sorted ordinally: "0V!", the B/F/M/N entries, and "@4096t4y255r!". A well-formed WRITE:FF/1003/1000 is part of that batch. WRITE handling probably splits the value on '/' and parses the pieces. Given a short argument list or an unparsable hex field, it likely throws, which would abort the rest of the batch, or it sends a bogus write. The fix belongs in the WRITE handler. It should check the field count and use try-parse instead of parsing that can throw, skipping the line when either check fails.

For the test, I put the two malformed WRITE lines into the existing batch, between the valid WRITE and RESET. I leave the expected set exactly as it is. That pins down two things: the bad lines add no messages, and RESET, KILL, REWINDSTART, GAMESWAP and ISOLATEGAME after them still produce their usual output.